On the one-way moving block, any object touching it is treated as if it were Dorothy. If something else lands on it before she does, the game throws an error. When another object leaves, she is dropped from her ride. Only Dorothy's own contact should start or end her ride.

Today OnCollisionEnter2D updates _dorothy only when the colliding object is named "Dorothy". It then checks _dorothy's height against the block's for every collision. A non-player contact before any player contact therefore dereferences a null _dorothy. A later non-player contact reuses her stale transform and can restart the ride. OnCollisionExit2D has no filter at all, so a crate leaving calls moving_block_out and sets her parent to null while she is still standing on the block.

The fix is to gate both handlers on other.transform.name == "Dorothy", the same name check the enter handler already uses to assign _dorothy. A null check on _dorothy alone would only stop the exception. Stray objects would still start and end rides. The test should collide a crate first and confirm the block does not move. It should then have Dorothy land and the crate exit, and check she stays parented. After she has left, a crate contact must not re-parent her or start the block moving.